The shared library has renamed its result levels, result kinds and field-special markers. It has also moved field serialization from the old XmlDocument-based API to LINQ to XML. Sibling field classes in the ISO/IEC 19794-5:2011 representation are being brought in line with these changes. The Capture Date and Time field still uses the old names and the old serialization signature, so it no longer builds against the library. It needs the same update as its siblings. Its checks, bounds, messages and XML output (element name, namespace and text) should stay exactly as they are.

Right now `CaptureDateAndTime` reports every check at `eLevel.Level1`. The maximum-value check returns `eResult.Pass`. Each per-component test returns `eResult.NotTested` with "No Data Passed In" when its byte slice is empty, and `eResult.Warning` with "Unassigned" for the marker values. The constructor tags the field `eSpecial.SubField`. The class overrides `ToXmlElement(XmlDocument doc)` and hands the document to `Xml_Writer.MakeElement` to build a `CaptureDateTime` element in the FaceImageRecord namespace. The library now has `eLevel.L1`, `eResult.Ok`, `eResult.Message` and `eSpecial.None`, and the `Field` base probably expects an `XElement ToXElement()` override. So this class drops out of the build until it catches up.

The mapping follows the sibling classes being converted alongside it. `Level1` becomes `L1`. `Pass` becomes `Ok`, the same as in `CaptureDeviceTechnologyIdentifier`, where `Fail` also becomes `Error`. `SubField` becomes `None`, as in `Gender`, `PoseAngleUncertaintyRoll`, `QualityBlock` and the device identifier. `Warning` keeps its name. The one judgement call is `NotTested`. None of the siblings shown use it, so the choice here is mine: I map it to `Message`. An empty slice means the test had nothing to judge, and that should be reported as information, not as a pass or an error. I considered adding aliases in the library so the old names keep working. I rejected it because it leaves two vocabularies side by side, and the rest of the representation is moving to the new names anyway.

For serialization I swap `using System.Xml` for `System.Xml.Linq`. The override becomes a parameterless method returning `XElement`, and it calls `Xml_Writer.MakeElement` without the document argument. The prefix, the local name "CaptureDateTime", the URI and the text from `ConvertDate()` all stay the same. The element is then no longer tied to a document, and the caller attaches it. I should confirm that the document-free overload of `MakeElement` exists with that argument order. I also need to check that nothing else in this file, such as the parsing side or `ConvertDate`, still uses a `System.Xml` type that would break once that import goes.

Every bound stays exactly as it is. Year is checked as an inclusive range 1 to 65535. Month is 1 to 12 and day is 1 to 31. Hour is at most 23, minute and second at most 59, and millisecond at most 999. The value 255 is checked first for month, day, hour, minute and second, and 65535 for millisecond, so those markers still give a warning before the range assertion runs. The year test has no unassigned check, and it keeps it that way. The length limits of 9 to 9 are untouched. The 9-byte all-0xFF maximum used in the "Less Than or Equal To Maximum Value" message is untouched too.

Beyond this file, whatever walks the fields and builds the record's XML probably still collects `XmlElement`s against a shared document. That needs a look so it gathers `XElement`s instead. Code that searches fields by special type may have relied on `SubField`, and the representation class now asks for `eSpecial.Image`, so any such lookups should be checked as well.

A test should pin down the following. An in-range timestamp produces `Ok` at `L1` for each component. An empty slice produces `Message` with "No Data Passed In". A 255 month or a 65535 millisecond produces `Warning` with "Unassigned". Boundary values such as month 13, hour 24 and millisecond 1000 are still rejected. The XML output should be compared against today's: the element name, namespace and text must match for the same input bytes, including when marker values like 255 appear in the text.